The battery countdown and the invite reward handler use local names that say the wrong thing. The countdown keeps the *next* battery's due time in a variable called `lastBattery`. The invite callback reads the "to" list into variables named after highscores. That makes the wrap-past-midnight arithmetic and the three-invite reward hard to follow. I want names that match what each value holds, with no change in behaviour.

The countdown adds 600 seconds to `gameManager.lastTimeBattery` and, if the result exceeds 86400, subtracts 86400. It then compares that against the local time of day. If the due time is later, it takes the plain difference. Otherwise it counts to midnight and on to the due time. The result is a `TimeSpan`. The value being compared is the next due time, but it is named `lastBattery`, which reads as if it were `lastTimeBattery` itself. The comment example (last 86100, current 86200, 500 seconds, 08:20) is hard to check against code that calls the target "last". I'll rename it `nextBattery` and leave every comparison and the wrap arithmetic exactly as they are. This is a naming pass, not a logic fix.

The invite response handler was clearly built from the highscores parsing code. It keeps `scoresh` and `scores` even though it reads the "to" key, and it grants a battery when that list has at least three entries. I'll call the out variable `to` and the list `recipients`. The threshold, the `NumBateries` increment and the `PlayerPrefs` write stay untouched.

The same vague names appear elsewhere, and it's worth doing them together so the codebase reads consistently. `scoresh` becomes `highscores` in the friend and menu score loaders. The friend loop's `callback` and `feri` become `entry` and `friend`. `playTimePass` in the battery refill check becomes `currentTime`. None of this should change output, so a test should pin it down. With last 86100 and current 86200, the countdown should still give 500 seconds. A response with three or more recipients should still add exactly one battery.